The patient portal's new-appointment page cannot load the appointment day view: the page's script has no server method it can call for it. The page also fails to build because the CAS domain and core libraries are now in the Cylaza.Sysatro.CAS namespaces. Both need fixing.

Today AppToken_DayView is a private static method on PPortal_NewAppointment that takes a Dictionary<string, string> of request data. ASP.NET only exposes a page method to client script when it is public, static and marked WebMethod, so the page's script cannot reach it. The fix is to make it public and add WebMethod with EnableSession = true, because the portal works from Session["PortalPatient"]. The other partial file does the same for AppToken_DayView_New, so keeping both on the page matches that. Moving them to a separate service would split the page's logic for no benefit.

The using directives still name Cylaza.Mediware.CAS.Domain and Core. The BLLs and DTOs now live under Cylaza.Sysatro.CAS, so both need updating. I should check that the client call posts the dictionary under the parameter name Data, since the JSON binding depends on it. A test should POST to the page method with a signed-in portal session and check that it returns the day-view result, not an unknown-method error.